The Billdesk order requests build `order_date` from the current UTC time using the server's current culture. On a server whose culture uses a different time separator or calendar, for example Finnish (fi-FI), the date comes out in a form the gateway does not expect. This affects the admin connectivity test, the normal create-order call and the child-window create-order call. `order_date` should always look like `2024-01-31T12:34:56Z`, whatever culture the shop runs under, so that merchants on non-English servers can create orders. Tests should hold this in place.

Right now three places format `DateTime.UtcNow` with the custom pattern "yyyy-MM-ddTHH:mm:ssZ" and no format provider. The admin TestCreateOrder action does it, and so do the two create-order paths that fill `additional_info`. Without a provider, .NET uses the current thread culture. In a custom format string, ':' is the culture's time separator, not a literal colon, and the year comes from the culture's calendar. So under fi-FI the time part can come out with dots, and under a culture with a non-Gregorian default calendar the year can differ. The 'T' and 'Z' are literals and the dashes are passed through, so a small mismatch like the separator goes unnoticed on an en-US machine.

The smallest fix is to pass `CultureInfo.InvariantCulture` in each of the three calls, which means adding `System.Globalization` to the controller file that lacks it. I could switch to the "s" or "o" standard formats instead. "o" adds fractional seconds and an offset, though, which changes the value sent, and "s" still needs a trailing Z added by hand. Keeping the same pattern and only pinning the culture leaves the format exactly as it is on invariant-like servers. Changing the process-wide culture would hide the problem and could affect the rest of the shop, so I'm not doing that.

In the tests, each gateway test that reads the order payload should run under fi-FI. These are the connectivity test, CreateOrder, and the child-window CreateOrder. Each should assert that `order_date` matches four-digit year, two-digit month and day, a literal T, colon-separated two-digit time and a trailing Z. The test host probably needs a way to set the thread culture for the request pipeline, and I should check whether one exists or has to be added alongside.

The amount assertions such as "1347.41" already run under the same fi-FI culture, so they also show whether the amount formatting stays culture-neutral. If they fail, that is a separate path to look at. `orderid` uses a Unix millisecond count, which does not depend on culture.